The text-style helper in visuelembase is named `Ej`, and its fields are named `agx` and `vi`. These names say nothing about their purpose, so the many visu element files that build text styles are hard to read. Give the type and fields meaningful names everywhere they are used, and keep behaviour unchanged.

Here, in the windows-controls code, the method builds a local `Ej` named textStyle next to a `ChildSlots` text area. On the path that sets buffer and bufferSize, it sets `agx` to 5 before testing `nlu.bbw` and adding the FourLong flag. The only problem is naming: `Ej`, `agx` and `vi` do not say what they are. Call sites in other places set `vi` to 1 and `agx` to 0, which fits a layer number and an offset. So I am renaming the type to `ElementLayer` and the fields to `Layer` and `Offset`. I considered adding aliases or wrappers and decided against it, because a plain rename leaves the generated layout alone and keeps every call site honest.

Every usage has to move together: the alarm, special-controls, mnvisuelem and combo-box code, plus any others still referencing `Ej`. Some of these use fully qualified `visuelembase.Ej` names, so a text search is also needed. A build that compiles is the main check. Beyond that, rendering of these elements should stay identical, with the offset still 5 here.